Finish-to-finish links schedule the dependent activity wrongly. Its start lands at the linked activity's end plus lag, as if the link were finish-to-start, so its finish overruns. The dependent activity's end should line up with the linked activity's end plus lag.

In the branch for ScheduleActivityLinkType.EndToEnd, tmpStart is set to the linked activity's Start plus its Duration plus ActivityLink.Lag. The comment even says it reuses the finish-start formula. So this activity's start sits at the linked end, and its own end lands one full duration later. A finish-to-finish constraint is about ends, so the start has to be the linked end, minus this activity's duration, plus the lag.

The case just above already subtracts a duration. It uses Duration.ToDouble(), but for this case I subtract tmpDuration instead. tmpDuration is probably the duration being computed in this pass, and it may differ from the stored Duration; I still need to check that it is assigned before the switch. I am leaving the surrounding logic alone, including the rule that only writes the new start when an upstream activity has a locked Start.

When this activity's duration is zero, the result is the same as before. A negative lag, or a duration longer than the linked activity's span, can push the start earlier than the linked start, which is correct for this link type.

A test should pin this down. Take a linked activity starting at 0 with duration 5, a dependent activity of duration 3, and a lag of 1. The dependent activity should start at 3 and end at 6. A second case with zero lag should confirm that both activities end together.